The portal's member-only pages have no test coverage today. I want tests that can sign a seeded Steam member in, then check that the pages behave correctly for a member: the sign-in redirect, the drawer links each member's roles allow, network switching, and profile saves. Without this, regressions in member behaviour go unnoticed.

The test base class, ClientContext, has a helper that logs in a shop user by posting to the login endpoint and asserting that the LoginResponse reports success. Nothing equivalent exists for a portal member. Portal sign-in goes through Steam OpenID, and the server answers the login post with a redirect rather than a JSON body. On top of that, the client-side ClientUserProvider only picks up the member once its LoadAsync runs, which is what a page reload would do in a browser. That is why a plain post is not enough.

I'll add a SignInMember(steamId) helper. It posts the steamid as form data to openid/steam/login on the shared HttpClient, asserts that the response is a 302 Redirect, and then calls LoadAsync itself so the provider holds the member. The authentication state provider reads portal.IsAuthenticated to add a "Portal" identity. So once the member is loaded, authorized portal pages should let them in. Tests should pin down that the provider's User.Name is the seeded member's name after sign-in. They should also cover switching members mid-test after the components are disposed.